The application date on driving licence records is now nullable, and the notification e-mail code no longer builds against it. The mail body should still build for every record: the date appears in the same format when set, and is blank rather than failing when missing.

Right now the mail body line calls drivinglicense.ApplicationDateTime.ToString("dd/MM/yyyy HH:mm:ss"). That overload exists on a plain DateTime, not on a nullable one. Once the property becomes a nullable DateTime, which the surrounding model changes probably make it, Nullable exposes only the parameterless ToString, so this line stops compiling. The same thing happens across the other notification builders that format DateStarted, TransDate, MeetingDate and similar fields, and each of them needs the same treatment.

Nearby code guards optional dates with an explicit != null check and .Value, but that skips the whole line. I want the "Application Date" label to stay in the body every time, so I will use the null-conditional call. When the date is null it yields null, and string concatenation turns that into an empty string. Calling .Value directly would throw on records that have no date. A test should check that a record with no ApplicationDateTime produces "Application Date : <br />", and that a set value still renders in 24-hour dd/MM/yyyy HH:mm:ss form.